The test helper that puts template files beside the test host overwrites each file every time it runs, even when an identical copy is already there. That rewriting can fail when the file is in use, probably by another test, making runs flaky. Up-to-date copies should be left alone.

Right now the helper creates the Templates folder next to Application.ExecutablePath, then calls File.Copy with overwrite set to true for every file in the source templates folder. Each call rewrites the file, even when it is identical. If another test or the program under test still has that file open, the copy can probably throw, and the test fails for a reason unrelated to what it checks.

I will copy a template only when the copy beside the host is missing or its bytes differ from the source, comparing with File.ReadAllBytes and SequenceEqual. I compare content rather than timestamps or sizes because those can match while the content differs. Template files are probably small, so reading both is cheap. SequenceEqual needs System.Linq, so the usings still need a look. A changed source template must still replace the stale copy, and a test should pin down both that and that an unchanged copy is not rewritten.